The launcher hard-codes the game executable as "otclient.exe", while the client we ship is LansaNor.exe. The cache threshold and game port are also bare literals. The downloaded/repaired counts should describe only the current check, so that running `--verificar` reports accurate numbers.

Today `Updater.Exe` starts as the literal "otclient.exe". The CRC cache decision compares `fi.Length` against a bare `2 << 20`, so files of 2 MiB or more reuse a cached entry when size and UTC write ticks match. The form probes port 7171 with another literal. `Run` never zeroes `Downloaded` or `Repaired`, so if the same `Updater` runs again, probably on a retry, the totals pile up. I want these values in one place, a `Cfg` class with `ExeName`, `SmallFile` and `GamePort`, so the updater, the form and the docs agree. The alternative is editing each literal in place, which would leave them to drift apart again.

The comparison must stay `>=`, so a file of exactly `SmallFile` bytes still trusts the cache; the large-file test writes exactly 2 << 20 bytes. Resetting both counters at the top of `Run` fixes reuse. Tests should pin that a fresh folder reports `exe=LansaNor.exe`. After corrupting one file, a second `--verificar` should report `baixados=1` and `consertados=1`. A large file with unchanged size and write time should not be downloaded again.